When a player places a district improvement on a tile, nothing shows on the map while the construction waits in the city's queue. Only the queue knows about it. The pending construction should be visible on its tile from the moment it is queued until it is built or cancelled. Without this, players cannot see where their queued improvements will go, and a cancelled one has to disappear again.

Today QueueConstructionProcessor builds a Construction from the order's GUID and constructible element and enqueues it straight away. It drops the order's WorldPosition, and the construction never reaches the game entity repository. The world controller creates views for registered entities, so a queued construction has no world representation at all. CancelConstructionProcessor only removes the item from the queue.

My plan is to have the construction carry the order's WorldPosition, and to register it with GameEntityRepositoryService only when that position IsValid. City-wide constructions without a tile stay out of the registry. Construction becomes an IGameEntity, and the WorldController factory map gets a Construction entry, so the normal entity-to-view path handles display and I don't need a separate rendering channel. On cancel I fetch the construction and remove it from the queue as before, then Unregister it. That call happens even for tile-less constructions, so I still need to check that Unregister tolerates an entity that was never registered. Completion of a construction probably needs the same unregistering, and I still need to look at that. A test should place an improvement on an exploitation district's tile through the placement cursor, check that the queue holds it and that something shows on that tile, then cancel it and check that the visual is gone.